When a player tries to load cargo into a hold and the load is rejected, for example because the stack is too high or there is no room, the cargo instantiated for it stays loose in the scene. Failed loads should leave no stray cargo behind.

In CargoManager, the code instantiates cargoData.cargoPrefab and gets its CargoPickup before it knows whether the hold will take it. It then calls thisCargoHold.LoadCargo with the pickup's adjacentSlots. On success it disables the trigger collider, places the object and tweens it into place. On failure it does nothing, and the comment even says the object remains loose. Each rejected load therefore leaves an orphan crate in the world, probably one the player can still interact with. A rejected load can be a stack that is too high or a footprint that does not fit.

The simplest fix is to destroy newCargo in the failure branch. I could check whether the cargo fits before instantiating, but LoadCargo needs the GameObject itself and may shift the crate to a free slot. Because of that, only LoadCargo can decide whether the load succeeds, so cleaning up afterward is cleaner than copying its rules. I also need to update the comment to match. A test should make LoadCargo fail through this path and check that no extra cargo object survives.